When the player jumps from the ground next to a cirrus (a climbable vine or wrapped surface), the jump ignores it: the player rises, falls and lands as if nothing were there. The player should catch the cirrus in mid-air and enter the cirrus climbing state, so the stick can move them along it, just as a jump already hands off to ladders and edges.

Right now StateChangeDetect in JumpFromGroundMethod checks, in order, attack, balance, slope slide, rattan, edge and ladder, then fall and grab. Nothing in that chain asks whether a cirrus is within reach, so a jump toward one runs through to the fall or land handling. ClimbCirrusState already has a CheckJumpToClimbCirrus check, and I'll call it from here instead of writing a second detection path. Its ground search, checkJumpFromGroundToCirrus, reads detClimb. On this path that field has probably never been assigned, because the cirrus state has not been entered yet. So the check should fetch the "Climb" detector from PlayerStateDetect's detector set each time before it uses it.

The new branch goes right after ladder and before fall. Ladder and edge still win when both apply, and a valid catch is never lost to the fall check. Like the ladder branch, it only acts while the animator is in a jumping-up or jumping-down tagged state and mJumpStep is not Land, so it cannot fire while landing. It shows the sword with the Ladder enter parameter and sets the player state from the PlayerState.ClimbCirrusState enum instead of a bare number. It also sets mHasEnd, as every acting branch must, and the summary comment's branch order needs updating to match. A test should jump at a cirrus wall and check four things: player state 10, the Cirrus_Idle animator state, the snapped position above the floor, and that pushing the stick then reaches Cirrus_Move. The cirrus is a trigger, so the test's climb detector must be set to collide with triggers.